The velocity-following camera overshoots its target whenever the target moves in a negative direction on any axis. The clamp that should stop it at the target offset only works for positive movement. The camera should settle on the target the same way in every direction.

In VelocityCamera, adjustedPosition is moved along each axis by targetVel times deltaTime. It is then meant to be capped at posDiff, the remaining distance to the target. Today the cap is a plain signed comparison, adjustedPosition.x > posDiff.x, and likewise for y and z. When the target lies in the negative direction, posDiff is negative and the step grows more negative. The condition never becomes true, so the camera moves past the target. I want to compare magnitudes instead. If the absolute step is larger than the absolute remaining distance, I snap the axis to posDiff. The per-axis structure and the assignment stay as they are.

One edge case is a step whose sign is opposite to posDiff. A magnitude comparison would then still snap the axis to posDiff when the step's magnitude is larger, and I should confirm that this is acceptable. A test should cover both positive and negative target offsets on each axis. It should check that the camera reaches the target without passing it.